When an update download fails, for example when the server refuses the file, or when the downloaded file cannot replace the existing application, the updater either sits silently or crashes. It should tell the user "Update failed." and offer a close button, as it already does on cancellation.

Today the completion handler only acts inside its first branch. There it reads `text4` and, on "OK", deletes `text2`, moves `text3` over it, starts the new executable and exits. Otherwise it shows "Update was cancelled." If the download finishes with `e.Error` set, nothing happens, and the window stays open with no explanation. If the file swap throws, for instance because `text2` is a directory or locked, the exception escapes the handler and the program probably dies. I'll catch failures around the delete, move and start sequence. I'll also add a separate `e.Error != null` branch, and both will set `label1` to "Update failed." and turn `button1` into "close", reusing the same close flow as the cancel path. Showing a message fits better than retrying or rethrowing, because the user just needs to know and get out.

Separately, startup indexes `args[0..2]` without checking the length, so I'll guard that with `args.Length > 2`. The test should cover two cases. One is a server answering 404, where the updator shows "Update failed." and exits after "close". The other is an `app.exe` replaced by a directory, so the swap throws, with the same outcome.